While the pause menu is open, gameplay keys still act on the character: pressing the monster form key transforms the player behind the menu. Opening the pause should turn the character's gameplay input off, so that keys pressed while paused do nothing in the game.

CharacterParts builds each character's own components: PunSpeedMonitor, the capsule's CapsulePenetration with its layers, the ragdoll's colliders, and so on. Nothing there switches the character's gameplay input when the game pauses. So a press of MonsterForm while the pause menu is up still reaches the locomotion abilities and activates MonsterForm. The character controller probably has a CharacterEventHandler that listens for the game's input-enable events and turns the input on and off. Adding it here, next to the other per-character parts, means every spawned character gets it, bots included, since CharacterParts runs for both. I prefer this to having the pause menu poke abilities directly, because one handler covers all abilities at once. I also update the summary comment to name it.

The pause test should press Pause, wait for the menu, press MonsterForm, and assert that the local character's MonsterForm ability is not active. I still need to check that unpausing turns input back on. I also need to check whether the extra handler changes how damage or pickups behave in the existing pickup test, which now deals 50 damage instead of 100.